The Price tile in the home carousel still opens the generic "page in construction" placeholder, even though sale price editing now exists. Clicking Price on the home screen should take users straight to the sale price screen, so the feature is reachable from home.

In HomeViewModel, the carousel entries are built as NavigationHomeItem instances, each pairing a Lang label and icon with a target view type. Most entries, including Price, point at PageInConstructionView, while Product already points at ProductView. The price editing screen, SalePriceView, is being wired into the sidebar in the same effort: the ModifyProductPrice menu entry uses it, and PriceTag gets its own PriceTagView. The home Price tile should match, so users land on the same screen whichever entry point they use.

The fix is to swap the target type for the Price tile to SalePriceView, keeping its label, the TagTextOutline icon (the same icon the sidebar uses for ModifyProductPrice), and description unchanged. I also need to check that SalePriceView's namespace is imported in this file and that its view model gets resolved by whatever navigation mechanism handles the other views; that probably needs a look in the DI setup. A test should confirm the Price carousel item's target type is SalePriceView.